The star-count messages use unclear local variable names: `i` for the player's total stars in StarsCountMsg, a misspelled `counrOpenGame` and `msq` elsewhere. Rename them to readable names so the star-shortfall logic is easier to follow. Behaviour and message text should stay exactly the same.

In StarsCountMsg.Show the player's total from PlayerData.AllPlayerStarsCount() sits in a variable called `i`. It is then subtracted from `inAll` (countStars2UnlockUnderwater) to get the shortfall shown in the text. A loop-style name for a star count hides what the subtraction means. I'll rename it to `playerStars`. Nothing else changes: the string concatenation, the localization keys, the use of `inAll` and the way the value is formatted stay as they are.

The same cleanup applies to related message builders. In TabPanel, `msq` becomes `msg`, and the intermediate `req` is folded directly into the `diff` calculation. In WorldsSceneUI, `counrOpenGame` becomes `countStarsToOpen` in both builders. None of this alters control flow. There is nothing new to test beyond checking that the displayed strings still show the same required count and shortfall, including when the player already has enough stars and the shortfall is zero or negative.